The generated MessagePack formatters and resolvers do not build against the MessagePack library the project uses. Every formatter class and both resolvers name the formatter interface as `global::MessagePack.IMessagePackFormatter<T>`, and the compiler does not accept that name. The goal is for all of them to use the interface exactly as the library defines it, so the project compiles and the resolvers can give these formatters to the serializer. Existing save data must read back unchanged: the enum, obscured-type, map and array encodings must stay byte-for-byte the same.

Right now every formatter in this file declares that it implements `global::MessagePack.IMessagePackFormatter<T>`. That covers the enum formatters in `App.MasterEnum` and `App` (such as `ExAreanaFormatter`, `MapLevelFormatter`, `DestStatusFormatter` and `StatusFormatter`) and the Anti-Cheat obscured-type formatters (`ObscuredShortFormatter` through `ObscuredStringFormatter`). Their method signatures take `ref byte[] bytes, int offset` and a `global::MessagePack.IFormatterResolver`. That shape fits a library where the formatter interface probably sits in the `MessagePack.Formatters` namespace, while `IFormatterResolver` stays directly under `MessagePack`. The base-type name is the one piece that doesn't line up.

Because each reference is fully qualified with `global::`, no `using` directive can fix it. The compiler looks up exactly `MessagePack.IMessagePackFormatter<T>` and fails. The same wrong name shows up in both resolvers: in the return type of `GetFormatter<T>`, in the `FormatterCache<T>.formatter` field and in the cast of the helper's result. So this is a naming fault that runs through the whole generated set, not a problem in one file.

I could declare a `MessagePack.IMessagePackFormatter<T>` of my own that derives from the library interface, so the existing text compiles. I'm not doing that. `IFormatterResolver.GetFormatter<T>` has to return the library's own interface type, so a look-alike return type would not implement the resolver interface. The serializer would also never see a formatter typed against the copy. The right fix is to point every reference at `global::MessagePack.Formatters.IMessagePackFormatter<T>`. That covers the class base lists in this file, the other formatter files (`LanguageDataFormatter`, `PurchaseDataFormatter`, `MapHistoryDataFormatter`, `MapHistoryData_MapFormatter`) and the field, return type and cast in both resolvers. After that, I'll search the project for any leftover `global::MessagePack.IMessagePackFormatter` so no file is missed.

Nothing about the wire format should change, and I'll keep it that way by leaving every `Serialize` and `Deserialize` body as it is. Enums are still written as Int32, so reordering members would still shift stored values, but that isn't part of this task. The positional five-element arrays for the obscured numeric types keep their order and case numbers. `ObscuredSByteFormatter` keeps its string-keyed map with `AutomataDictionary`. `ObscuredStringFormatter` still writes nil for null. Nested types such as `ADVData.DestStatus` and `ADVOpenData.Status` keep their short formatter names.

The resolver casts need the most care. `FormatterCache<T>` casts the object returned by the helper to the interface type. If the formatter classes and the cast named different interfaces, this would throw at type initialization instead of failing at compile time. So the base lists and the casts have to move to the same name together. The null path stays as it is: a type the resolver doesn't support still leaves `formatter` null, and `GetFormatter<T>` returns null for it.

For tests, the first check is that the project builds. After that, I'd resolve every registered type through the resolver and assert that each gives back a non-null formatter. An unsupported type should still give back null. Round-trip tests for each enum and each obscured type should pin the behavior. Comparing the serialized bytes for known values against fixed expected arrays would show that existing saves still read back identically, especially for the positional obscured layouts and the string-keyed maps.